The enumeration of checked conditions stops at the buckling-related entries (LSTG2, USTG, QSTG1, QSTG2). It cannot express fatigue stress-range or stress-state outcomes for single, paired, longitudinal, shear and transverse directions. We need those conditions so results can be identified and reported.

Right now the enum inside Csrs.Common.CommonEntities.Enumeration ends at QSTG2, so anything downstream that tags a result by this enum has nothing for tension or compression checks. The new checks are probably fatigue or stress-range evaluations. For single and paired tension or compression, I need four outcomes each: not defined, decrease, no change, increase. Longitudinal, shear and transverse stress only need tension and compression. The simplest way to carry this is to append these members to the existing enum rather than create a separate one, because consumers already switch or look up on this type.

I append after QSTG2 and do not insert anywhere, so the implicit integer values of existing members stay where they are. That matters if the values are stored or serialized. Some code probably maps enum values to display strings or result tables, and that code needs a look so it can handle the new members. A test should confirm that QSTG2 keeps its numeric value and that the new members round-trip through any name or string mapping.